ArmyJobTests carries its own copy of the step that opens a building's function menu, the way CityBuildMgr does for a tapped building. It also spells out inline how to open the team edit window from the main window's team button. HeroJobTests does the same things, so two copies of the same UI walk can drift apart, and a fix to how a menu or the team window is reached would have to be made twice. The army tests should reach these windows through the same path the hero tests use, with no change to what any test checks.

Today ArmyJobTests has a private static `_menu(EnumBuildingType)`. It looks up the building info with `CityBuildModel.instance.GetBuildingInfoByBuildingType`, calls `CityBuildGuiWndBuildingFuncMenu.instance.openWnd` on it with a null second argument, and returns the window's `wnd` so a test can press one of its buttons. Those buttons are `recruitBtn`, `cureBtn`, `ordnanceBtn`, `scienceBtn`, `petSchoolBtn` and `guardBtn`. In `GarrisonTheWall` the test also opens the team window by hand: it presses `GUIWndMain.instance.wnd.btnBattleTeam`, takes `SLGBasicUIWnd<GUIWndTeamEdit, GUIMonoTeamEdit>.instance`, and ticks until `isShow`.

The need is duplication, not a broken test. The hero tests open building menus and the team window the same way, and the comment in `UpgradeTheSiegeEngine` already notes that the hero team job touches the same engine, so the two classes work on the same screens. I want one definition of "open this building's menu" and one of "open the team edit window". Then a change to either flow, such as a different way of opening the menu or an extra wait, lands in one place.

I am putting the shared helpers on HeroJobTests as static members, `HeroJobTests._menu` and `HeroJobTests._openTeamEdit(GameStart)`, instead of creating a new shared helper class. The hero tests are where these walks are used most, and static members called by class name need no instance and no new fixture. The other route would be a separate static utility class, but for two small helpers that adds a file for little gain. Since `_openTeamEdit` has to tick the game loop, it takes the `GameStart` as a parameter rather than reaching for an instance field. It returns the shown `GUIWndTeamEdit`, so the caller keeps using `edit.wnd.btnGarrison` and the rest as before.

I still need to check that both members on HeroJobTests are at least internal, not private, or the army tests will not compile. The shared `_menu` must do exactly what the local copy did: the same lookup, `openWnd` with a null second argument, and returning `wnd`. Otherwise the army tests would press buttons on a menu opened differently. `_openTeamEdit` has to press `btnBattleTeam` and wait for `isShow` before returning. In `GarrisonTheWall` the log marker `from` is taken after the window is open, and that order should stay the same. `_building` is only used here and stays local. The wall-specific cast in `RepairTheWall` is also untouched.

Every call site in ArmyJobTests switches to the qualified name: the barracks helper, curing the wounded, the siege engine, the science research, the astrology skill, and both wall tests. Once nothing refers to the private copy, it is removed, so no second definition lingers to drift again.

No new test is needed, because behaviour should not change. The existing army and hero tests are the check. Each army test should still open its target window through the menu button it uses today. `GarrisonTheWall` should still see the "GarrisonSucceed" tip after pressing `btnGarrison` on the window returned by the shared helper. Running both classes together also confirms that sharing static helpers adds no order dependence between them, beyond the shared game state they already had.